In GetAllThreads, the local names don't say what they hold. The result list is called `al`, and the snapshot of threadlist that the loop walks is called `removals`, although it holds every entry, not only the ones being removed. Rename them so the method reads correctly, with no change in behaviour.

GetAllThreads takes the threadlist monitor and copies the dictionary into a list with ToList. It walks that copy and drops entries whose WeakReference is dead, whose Target is not a Thread, or whose thread is no longer alive. It collects the rest into a list and returns it. The copy exists because the loop removes entries from threadlist while walking. Calling that copy `removals` suggests it holds only the doomed entries, which is wrong. `al` also says nothing about what the list holds.

I'll rename the snapshot to `entries` and the result to `threads`. The locking, the ToList copy, the three removal checks and the return inside try/finally all stay as they are. This is naming only, as in the matching cleanups elsewhere such as `exit_code` and `quotient`. No test should see a difference. Existing tests of GetAllThreads should still pass, returning live threads and pruning dead entries.